The MainUI test host registers the real process launcher. Any test that opens a browser or starts a process really does so, and nothing records what was launched. Tests such as the private-email onboarding flow need to assert which process was started, with which arguments, without spawning anything.

At present the MainUIHost registers IProcessAbstractions as the concrete ProcessAbstractions singleton. So when the private-email controller opens the dashboard, the test host launches a real process, and a test cannot inspect the call. The host already exposes doubles for notifications, single-instance, and extensions as public properties. I will follow that pattern. I'll add a Processes property holding a ProcessDouble and register that instance for IProcessAbstractions, so the test and the container share the same object.

I'm registering the instance rather than a type because the test needs to read its Started list afterwards. A startOnboard test should pin down a few things. With no protected browser, exactly one start is recorded, and its Arguments end with the dashboard URL. When Firefox is the protected default and the user is not signed in, the count stays at one, the license launch page is stored and announced, and the pending-dashboard blob names Firefox. I still need to check that ProcessDouble records Started entries with an Arguments property. MainUIManager starts the main UI executable through Process directly, so the double won't see that start.